The trade tests carry their own private copies of general-purpose session helpers: waiting for a path to appear or disappear, tapping a building, delivering a server push, and reading the last weak tip. The game-session test support probably already offers equivalent helpers, so the file duplicates them and they can drift apart. I want the trade tests to rely on the shared session helpers instead of private copies, with every existing scenario still passing. That keeps input simulation and push delivery the same across suites.

Today TradeTests defines WaitFor and WaitGone, which wrap GameSession.RunUntil around GameSession.Find. It defines Tap(Building), which moves Input.mousePosition to the screen point of the collider's bounds centre, presses, runs 0.05 seconds, releases and runs 0.1 seconds. It defines Push, which feeds a fake reply with a "msg" list through a SocketNetCommand and then runs 0.1 seconds. It also defines LastTip, which scans the children of "/UI Root/Camera" for the last WeakTipPanel and returns its label text. None of this is specific to trading. My understanding is that GameSession now exposes helpers under the same names, though I still need to confirm their exact signatures. The local copies duplicate them.

Rather than qualifying every call as GameSession.WaitFor and so on, I will import GameSession statically. That way the existing unqualified call sites keep compiling unchanged and I can simply delete the private copies. One point needs care. TradeTests keeps its own Click overload taking a Transform. C# resolves names to the class's own members before looking at static imports, so unqualified Click calls still bind to the local helper. The calls that go to the session version are already written as GameSession.Click, so nothing changes there. The local SlotText, Slot and similar helpers stay as they are.

The main behavioural difference to check is Push. The local version ran the session for 0.1 seconds after delivering the message. I expect the shared one probably only delivers it, and that needs a look. The two places that assert immediately after a push are the sale notice (type 6), which then reads the "15" coin label, and the sold-out notice (type 8), which then checks Info_SoldOut. Each needs an explicit GameSession.Run(0.1f) after the push so the UI has updated before the assertion. I also need to check that the shared Tap, WaitFor, WaitGone and LastTip time things the same way as the removed copies, for example the press and release delays, so the existing timing assumptions still hold.

No new test is needed. The existing scenarios are what pin this down. The sale flow must still show the collect label and hand over the coins. The sold-out flow must still show Info_SoldOut and refuse the click. Anything using Tap or LastTip must still find its building and read the same tip text. If any of these start failing, the shared helper differs from the old local one, and I should fix that difference rather than paper over it here.